The tablet POS posting code uses bare numbers for domain values. The query that finds a room's current reservation filters on status 2, and the gratuity transaction sets its expense type to 26. A reader can't tell what these mean without looking them up. They should use the named reservation-status and expense-type values, so the code explains itself and stays consistent with the other places that post gratuity debits.

In the room-charge path, the code builds a SQL string that selects ReservationID from SdReservations. It matches on ProductID, uses ReservationStatusID = 2 and IsActive true, and takes only the first row if several match. Further down, when it creates the tip transaction, it sets mTran.ExpenseTypeID to 26 before checking UserID, ExpenseTypeID and Amount. Both numbers are magic values. The comment says "status 2" without saying what status that is. The enums ReservationStatusConsts.InHouse and ExpenseTypeConsts.GratuityDebit already name these values, and the adjustment code elsewhere also sets expense type 26 as a bare number. I'll cast each enum to int and use that in place of the literal.

The behaviour only stays the same if InHouse is 2 and GratuityDebit is 26. I need to confirm those enum values before relying on the swap. The SQL text must still build to the same integer, so I'll keep the ToString on the cast int and not on the enum, which would give the member name. The nearby comment mentioning status 2 could be updated too. A test should check that the generated query string and the posted ExpenseTypeID are identical to what they are now.